The form designer view in the PDF Manager no longer builds against the current parser library. It fails when it looks up the PDF config of the form model, reads a page's number when it turns PDF pages into form tabs, shows a field's width, and refers to the form config type. The view should build again and keep its behaviour. Converting a PDF should still create one tab per page, named and labelled by the page number counted from one. The width box should still show the field's width, with 0 meaning the standard width.

When the view converts a PDF into form tabs, it calls frmModel.GetConfig with the Doctype enum value. WalkTree names each tab from the PageNumber of the PageTreeNode's page. The width box is filled straight from field.FieldWidth. The parser has moved on. FormConfig now sits in PDF.Parser.Configs, so the view needs that namespace imported. FormTab now derives from FormField, and its Name and Label now come from the base class, so the object initializer in WalkTree can stay as it is. The page's number is probably now exposed as PageNr. GetConfig probably takes an int now rather than the enum.

The width is the subtle part. The field in that handler is probably typed as IParserField by now. FormConfig implements that interface too, as the root of the designer's tree, and it has no width. I could add FieldWidth to the interface, but then FormConfig and every other implementer would need a meaningless width. Instead I cast to FormField and fall back to 0 when the field is anything else or null. The comment and tooltip already define 0 as the standard width, so the fallback is honest. For GetConfig I just cast the enum to int. An enum overload in the parser would be another option, but it would touch code that other callers share.

A test should check that converting a PDF gives tabs named "1", "2" and so on, labelled "Tab  " plus the same number, from the zero-based page index plus one. It should also check that selecting a non-FormField node sets the width box to 0. I still need to confirm that nudFieldWidth's minimum allows 0, or setting Value throws.